The call control app no longer builds. Names such as ClientRegistered, DeviceAttached, DeviceDetached, DeviceState and DeviceUpdated are now ambiguous between the service's own types and the client API message types. The app should resolve them to the client API messages and compile again, with unchanged behaviour.

The app file imports LensControlService namespaces, and the service now probably exposes types with the same simple names as the messages in LensControlService.LensServiceApi.Messages. The compiler reports an ambiguity, or it could quietly bind to the wrong type. This app handles client API messages, so each of those names must mean the LensServiceApi.Messages type. I could fully qualify every use, but that spreads long names through the handler code. I could drop one of the using directives, but the other types the app needs from that namespace would go with it. Per-name using aliases fix each of the five names in one place and leave the rest of the imports as they are. A short comment will say why the aliases exist.

The test project has the same problem. It imports the whole LensControlService namespace only to get IMessageHandlerRegistration, so narrowing that import to a single alias removes the clash there too. I still need to check for other colliding names that I have not caught. The real test is that the solution builds. The existing message-handling tests should still pass, which shows that handlers registered for these message types still receive them.